Building an order's product text and working out whether an order is highlighted for low stock both create throwaway lists that nothing needs. The result should stay exactly the same, with less allocation, since this work runs for every order shown in the order manager.

In OrderManagerUseCase, each order's ProductList comes from string.Join("\n", ...) over a Select that formats article number, count and stock. A ToList() is then called on that projection. string.Join has an overload that takes an IEnumerable<string>, so the extra list buys nothing and adds one allocation per order. I am dropping the ToList() and passing the projection straight in. The separator, the format and the order of items stay the same. ProductStock keeps its ToList(), because the color converter casts the value to List<Product>.

That converter, ItemColorOrderConverter, has the same problem. It filters with Where and then calls ToList().Count only to check whether the count is above zero. Count with a predicate gives the same number without building a list. Any() would say what the code means even more clearly, but Count keeps the lowStockCount name and the > 0 check as they are. The threshold stays < 3.

A test should check three things. An order with several products still yields one line per product, joined by "\n". An order with no products yields an empty string. An order with one product below 3 in stock still gets the yellow brush.